When the local settings table has no row yet, as on a fresh install before anything has ever been saved, the app breaks. Opening the main form fails while it reads the connection settings, and saving from the settings popup writes nothing, so the settings can never be entered. An empty table should behave like blank settings, and the first save should create the row.

Right now the main form reads the settings through DataMgmt.Local_DBQuery and takes dt.Rows[0] straight away. With an empty CONFIG table that index throws before the connection check ever runs. The popup's save runs a single UPDATE CONFIG SET over every field. On an empty table that statement touches no row, yet the dialog still returns OK. So the user cannot escape the empty state through the UI.

I'll make Local_DBQuery add one blank row when the fill comes back empty. Every caller then sees empty settings, and I avoid guarding each Rows[0] access separately. The main form's connection check then gets an empty host and database name and fails normally, so the title should end with "SQL(HOST:,DB:) 연결 FAIL". In the popup I'll use the affected-row count from Local_DBExecute, which still needs checking that it returns that count. When the UPDATE hits zero rows, I'll INSERT the same column and parameter set. While there, I'll dispose the popup after ShowDialog, since a form shown that way isn't disposed when it closes.

The tests should delete from CONFIG and then assert both behaviours. Opening the form should end its title with the empty-host FAIL text. Saving an edited DB_IP through the gear button should leave that value readable back from the table.